The game config's "BurnTime" entry is never read, so the time a cooked dish can sit on its pan before it burns stays at its built-in default. Designers need to tune that burn time from the config the way they tune other gameplay values.

The config loader reads its gameplay values one at a time into Global fields, either through ReadInt with the current value as the fallback or by checking whether the key exists and then reading it. Nothing reads "BurnTime", so Global.dishBurnTime never takes the configured value. The parsing of that value probably belongs with the frying pan code. I am adding FryingPanDetails.ParseDishBurnTime for it and passing it the raw config text. A plain ReadInt is not enough here, since the entry is probably not a simple integer.

I only call it when config["BurnTime"] is present, the same guard the carnival multiplier uses, so a config without the key leaves the default in place. I still need to check what the parser does with a malformed value. A test should load a config that sets BurnTime and check Global.dishBurnTime. It should also check that leaving the key out keeps the default.